The employee and user records that the workflow controllers read have changed shape: `Active` is now a boolean instead of a byte flag, and `UserId` is now nullable. The overtime request controller no longer builds against them, and neither do the other workflow controllers. The overtime add screen also still refers to the old add-model name. The controllers should build against the new models and behave as before. An inactive approver or delegator must still block the request with the same "not active" messages, and skippable inactive users must still be skipped.

The track-validation code in this controller walks the approval track. For each step it finds the employee and any delegated employee. It rejects the request if either has `Active == (byte)0`, and formats `MsgUserDelegatorNotActive` or `MsgUserNotActive` with `GetUserName(x.UserId)`. For the first step, and again later on, it builds `OverTimeSymphonyRequestSignatureModel` entries from `int signatureUserId = delegatedEmployee?.UserId ?? employee.UserId`. The inner loop treats an inactive `anotherUser` the same way: it skips when `trackDetailInner.Skippable` and otherwise returns the error. None of this compiles now. A bool can't be compared to a byte. A nullable `UserId` can't be passed where `GetUserName` expects an int, and the `??` expression now gives `int?`.

The smallest fix keeps the logic and follows the new types. I'll change the byte comparisons to `== false` rather than `!Active`. If `Active` turns out to be `bool?`, `!` won't compile, and `== false` keeps "inactive" meaning an explicit false. The catch is that a null `Active` would no longer count as inactive. I'll check whether the column can be null. For `GetUserName` I'll pass `UserId.GetValueOrDefault()`. That only shapes the text of an error message, so a 0 fallback does no harm. For the signature user id I'll make the local `int?`, since both operands of `??` are nullable now. Assigning it straight to `UserId` only compiles if `OverTimeSymphonyRequestSignatureModel.UserId` is nullable too, which it probably is after the same model change. I'll confirm that rather than wrap it. The compensation controller does call `GetValueOrDefault()` when it fills its signature model. The action that builds the add form also needs the renamed `OverTimeRequestAddingModel`. The `MainType` and `DepartmentApproval` defaults of `(byte)0` stay as they are.

The same pattern repeats in the new-hire, compensation and promotion controllers, with the same `== false` and `GetValueOrDefault()` edits. In new-hire, `UserCode` is projected to a non-null list of user ids. The promotion mail call moves to positional arguments. I'll also grep for any remaining `Active == 0` or `(byte)0` comparisons on these records, and for places that read `UserId` as an int, before calling it done.

Tests should pin down three things. An inactive delegator or employee still returns the matching error with the user's name. A skippable inactive inner user is still skipped while a non-skippable one fails. And the signature rows carry the delegator's id when there is one, otherwise the employee's. I'd add one case where `Active` is null, so that behaviour is written down on purpose.